The About dialog's labels have misleading names. The bold blue heading is called `aboutText`, while `mainTitle` is the white bordered background strip behind it. The credits and descriptive lines are just `mainText1` and `mainText2`. The Options dialog uses the same header layout but swaps the title and panel names the other way.

Tests and anyone reading the code look these labels up by name, so the names should say what each label is. The same header piece should carry the same name in both dialogs. Nothing the user sees should change.

HelpDialog builds its header from three labels and a picture. A white label with a fixed single border, located at (-8, 0) and sized 309 by 72, serves as the background strip, and it is named `mainTitle`. The bold blue label at (72, 16) holds the application title, and it is named `aboutText`. The `mainText` label sits in the strip and shows the version. Below the strip, `mainText1` holds the programming credit line and `mainText2` holds either the modification blurb or, in beta builds, the application data folder. The load handler writes the title, version, contact line and details text at runtime, choosing between the two variants with `passManager.UsingBeta()`.

The problem is naming, not behaviour. `mainTitle` is not a title, and `aboutText` is the title. `mainText1` and `mainText2` give no hint of their content. OptionsDialog has the same header arrangement, but there the blue heading is called `mainPanel` and the bordered strip `mainTitle`. So the same word means a different piece in each dialog. Tests locate controls by their string name through `Harness.Get<Label>`, which makes the confusion show up in assertions that read the "aboutText" and "mainText2" labels.

I want one vocabulary for both dialogs: `mainTitle` for the blue heading, `mainText` for the body line in the strip, and `mainPanel` for the bordered background. For the two lower labels in HelpDialog I pick names by content: `creditsText` and `detailsText`. `detailsText` fits because that label holds either the blurb or the technical details depending on the build. I considered keeping the old names and adding comments, but the names are what the tests and the runtime code use, so the names themselves have to be fixed.

Each rename touches the field declaration, the construction line, the designer section comment, every property assignment, the `Name` string, the `Controls.Add` call, and the runtime assignments in the load handler. The `Name` string matters most, because the harness looks controls up by it, and a stale string would make lookups fail quietly. `aboutText` and `mainTitle` trade places, so I rename carefully rather than with a blind search-and-replace. The old `mainTitle` has to become `mainPanel` without colliding with the new `mainTitle`.

Order in `Controls.Add` decides stacking, and earlier-added controls sit on top. The heading and version text must stay in front of the white strip. So I keep the same objects in the same sequence: picture, heading, version text, panel, details, contact email, OK button, credits. Only the identifiers change. Locations, sizes, tab indexes, fonts and texts all stay as they are, so the dialog looks the same. The resource manager reads `$this.Icon` and probably the picture's image. I still need to check the resources for any entries keyed by the old label names. OptionsDialog gets the matching swap of `mainPanel` and `mainTitle`, keeping its own sizes and its "Credits" heading text.

The existing MainWindowTests about-box test has to move to the new names. It should assert that `mainTitle` carries the assembly title and `mainText` the "Version " string. It should assert that `contactEmailText` starts with "Email: " and that `detailsText` does not contain the application data folder when `UsingBeta()` is false. Those checks pin down that the heading, not the background strip, now answers to `mainTitle`. A beta-mode check would also be worthwhile: `detailsText` should begin with "Application Data Folder: " and `contactEmailText` should read "TECHNICAL DETAILS:".